DateTimeUnspecifier's ConvertDateTime leaves dates inside nested objects untouched. A Visit whose Stay holds a UTC Arrival keeps its UTC kind. Every DateTime reachable through class-typed properties should come back with kind Unspecified, as happens for class items of a list.

ConvertDateTime walks the object's properties. When a property value is a DateTime, it writes it back through the setter with DateTime.SpecifyKind set to Unspecified. Going by the code comment, class items of a list are already recursed into. A property whose value is simply another class instance is neither a DateTime nor a list, so it gets skipped, and any dates inside it keep their original kind. The fix is one more branch after the DateTime check: when the value's type IsClass, call ConvertDateTime on it, the same way list items are handled. I don't want a separate walker.

Strings are also classes, so I should check how that branch handles them. Reference cycles between objects could probably recurse without end, so that is worth a look too. The test builds a Visit with a Stay whose Arrival is UTC, runs ConvertDateTime on the Visit, and asserts that Stay.Arrival.Kind is Unspecified.